Every test fixture that needs to be inside the mission has its own way of getting there. The mission tests use a private helper that waits 3.1 s, the playing tests use another that waits 8 s, and the shop and intro tests type the menu command and wait inline. The comments on these copies even disagree about the intro. I want one shared, clearly documented way for any test to go from the menu into Mission1 and then play for a chosen number of seconds. Fixtures would then stop drifting apart, and new tests would not copy the command string again.

Right now the entry into the mission is written four ways. MissionTests has a private Enter() that sends "Menu ChangeMenu Singleplayer" and then "wait 3.1", with a comment about the 3 s intro of a first visit. PlayingTests has a private Play() that sends the same menu command with "wait 8", commented as "the first visit plays the 3 s intro". MenuTests' InGameShopFillsHeldWeaponsAndPlayer and MissionTests' Job27 spell the command out inline, with waits of 0.5 and 0.1. The only thing that really differs between them is how long the test lets the game run after the menu switch. The command itself, and the knowledge that a first visit plays an intro, are duplicated.

The need is not a behaviour bug in the game. It is that this step belongs to the shared harness and not to each fixture. GameTest is already the abstract base every fixture derives from, and it already offers Do, Obj, Get and Log. So I will add a protected Mission(float seconds) there. It sends the menu command and then a wait of the given length, and its comment records that a first visit plays the 3 s intro. The call sites keep their exact timings: Mission(3.1f) in place of Enter(), Mission(8) in place of Play(), Mission(0.5f) in the shop test and Mission(0.1f) in Job27. Every test should then drive the game exactly as before.

I also thought about two narrower helpers, one for "past the intro" and one for "just after the switch", or a fixed wait in the base. Either choice would force a decision about whether 3.1 or 8 is right, and that would change what tests like Job15 or Job28 see on their first frames. A single helper that takes the seconds keeps each test's current timing, and the reason for each number stays at the call site.

The one real edge case is building the wait string from a float. Plain concatenation would use the current culture, and on a machine with a comma decimal separator 3.1f would become "3,1". The command parser would probably reject that or read it wrongly. So the helper formats with CultureInfo.InvariantCulture. Whole numbers such as 8 come out as "8", and 0.1f and 0.5f come out with a dot, so the strings match the literals the tests used before.

Job27 carries a comment saying the first-time play is cut off by a scene fault, where Loader saves before VideoControl starts. That test now goes through the shared helper like the others. I should check whether that fault still holds before I drop the comment. If it does, the note belongs somewhere it will still be read. The private Enter and Play methods go away with their now-stale comments. PlayingTests also builds its dropped item from Scenes.Prefabs, and that should move to Scenes.Asset if that is the accessor the harness now exposes. I'll confirm it before I touch that line.

No new test is really needed, because the existing suites exercise the helper on every run. What they must keep showing is that nothing shifted. Job27 should still find "Intro" and a lodBias of 5 at 0.1 s. The tests using Mission(3.1f) should still see no intro and the level objects in place. The Mission(8) tests should still see the same movement and weapon results. Running the suite once under a comma-decimal culture would also confirm the invariant formatting.